In `ReSetDemoSandwith`, each loop that hides demo objects compares `activeSelf` against a local boolean that is always true. The extra flag makes a simple "hide whatever is showing" reset harder to read. The reset should read directly as "if active, deactivate". Behaviour must not change. The ice cream reset has the same pattern and should be cleaned up the same way.

Right now `ReSetDemoSandwith` declares a local `active` set to true and never reassigns it. It then walks three arrays, `demo01` and two others. For each element it checks `demo.gameObject.activeSelf == active` and, if the check passes, calls `SetActive(false)`. Comparing a bool to a constant true is the same as testing the bool itself. I can drop the local and test `activeSelf` directly. Each loop still deactivates exactly the objects that are active, and inactive ones are left alone. The loop bounds, indices and array sources stay as they are.

I keep the guard instead of calling `SetActive(false)` unconditionally. That keeps the change purely cosmetic and avoids extra calls on objects that are already hidden. `ReSetDemoIceCream` uses the same `shown` flag pattern in its scoop loops, so I clean it up the same way for consistency. A test should confirm that after the reset every demo object is inactive, and that objects which were already inactive stay inactive.